The chip-version and command registry code is harder to read than it needs to be. It has vaguely named temporaries such as `dic`, one-use locals, and repeated literal keys. It should be tidied so it reads clearly, with no change in how versions are stored, looked up or serialized to JSON.

In this class, the indexer-style property calls `GetChipVersions(chipId, out var dic)` and returns it. The name `dic` says nothing about what comes back, so I'll call it `versions`. The add path stores the result of `Exists(x => x.Version == chipVersion)` in a local `exist` only to negate it on the next line. The serializer assigns `JsonConvert.SerializeObject(chipVersionsArray)` to `json` just to return it. I'll inline both. Each value is used exactly once, so the control flow stays the same. A wider restructuring of the add logic isn't part of this. I keep its comment about index assignment and leave the logic alone.

The command registry gets the same kind of tidy-up. The shared UI commands registration hardcodes -1 and "Shared", and should take them from one shared key definition. In the add method, the lookup rebuilds a new `ChipVersionKey(chipId, chipVersion)` even though `key` already holds that value, so I'll reuse `key`. The loop variable `cmds` becomes `entry`, and the service-init command is built inline. Tests should pin down three things. Versions returned for a chip must be unchanged. Adding an existing version must not create a duplicate. The serialized JSON must be byte-identical. I also still need to confirm that the shared key's values match the old literals.